Every test that runs a second server on its own copy of the content files has to build the path to the release folder (game/unity/nurieApp/release/) itself before it can delete or corrupt a file. The helper should hand tests that folder directly, so the repeated path building goes away.

Today ServerFixture.OwnFiles makes a fresh www folder under the temp nurie-tests directory and returns its path through an out parameter. Every caller I know of immediately joins it with "game/unity/nurieApp/release/" and only ever touches files below that. These are the game, bonus, select-stage and startup tests. Some callers use Path.Combine and some concatenate strings, so the same folder is spelled several ways. Returning the release folder itself, with a trailing slash, lets callers append "Android/..." or "json/..." by plain concatenation. The server still gets the www root, since that is what it serves. I will document in the summary that the folder is the one a start without --debug reads, and that it ends in a slash.

Every caller has to switch to the new out value. While I'm in these tests, BonusTests can fold the three-ads save into one helper that takes the last-shown time. Then GameTests stops repeating those two Save calls and passes its own time instead. No new test is needed. The existing ones still delete the same files and make the same assertions, so they pin down that the path still resolves.